When a call to a group member fails because the member is not in the view, or leaves while the call is in flight, the group messaging layer should report it with the NCache runtime's SuspectedException (Alachisoft.NCache.Runtime.Exceptions.SuspectedException). Code above it, such as the clustered cache and the cluster tests, expects that exception type. If it gets something else, a lost member is not recognized as suspected and the failover handling does not run.

Four places in the group code use the bare name SuspectedException, one of them the exception cref in SendMessage's doc comment. SendMessage throws it when the destination has no connection. The multicast loop catches it to set rsp.Suspected. A connection that loses its peer passes it to every pending TaskCompletionSource. The cluster test asserts Alachisoft.NCache.Runtime.Exceptions.SuspectedException from first.SendMessage. Other files are adding using Alachisoft.NCache.Runtime.Exceptions next to group types. So the bare name probably either binds to a different SuspectedException in the Alachisoft.NGroups scope or becomes ambiguous. Either way it is not reliably the runtime type that callers catch. I could add a using directive or an alias instead, but a same-named type in scope could still win or clash. Writing the full name at each site removes any doubt about which type is meant.

The throw and the catch have to agree. If SendMessage throws the runtime type but the multicast loop still catches some other type, suspected members would show up as errors instead of as rsp.Suspected = true. So I qualify all four sites together. Any other file that throws or catches the short name still needs a check. The test should pin down that calling a member that has left throws exactly the runtime type.